Restoring a grid list view's column layout depends on each persister applying saved columns to the column manager itself, so how columns are shown, ordered and sized varies with the persister. The wanted behaviour is one consistent rule. Start from the project's saved default layout, or from the system default columns when there is none. Then apply the user's own layout on top. Only the listed columns are shown, in the listed order and widths, and mandatory columns are never hidden. A layout that is missing or empty should leave the grid as it is.

Right now this class passes the column manager straight to the persisters. For the default persister, `Load(key, manager, systemDefaultColumns)` is handed the system defaults and left to decide what to show. The user persister gets `Load(key, manager)`. Saving and deleting call `Save` and `Delete`. The check that decides whether a saved default exists calls `CanLoad`. So every rule about which columns become visible, their order and their widths sits inside whichever persister implementation happens to be registered.

I want the persisters to do storage only. They should hand back stored entries, and this class should turn those entries into a layout. The default persister's `Load(key)` gives default column infos. The user saver's `LoadDefaults(key)` gives `RegistryColumnValue` entries. Saving and deleting go through `SaveColumnsAndWidth` and `DeleteColumnsAndWidth`. The file now imports `Infrastructure.Extensions`, so those methods probably live there as extensions, which still needs a look. The existence check uses `CanDelete`. I still need to confirm that it answers "is there a saved default for this key" the way `CanLoad` did. I could leave the manager-mutating overloads and just tidy each implementation, but then the rules stay duplicated and can drift. Putting them in one private helper keeps them identical for the default pass and the user pass.

The helper does nothing when the layout is empty. That matters for a user with nothing saved: their call must not wipe out the defaults that were just applied. Otherwise it hides every currently visible column that is not `MANDATORY`. Then it walks the layout, fetches each column with `AddColumnColumnById`, and skips ids that come back null, such as stale entries for columns that no longer exist. Each found column is included, and positions are numbered from 1 in layout order. A width is applied only when it is greater than 0, so stored zero widths don't collapse columns. For the default pass it also copies the resulting position and width into `DefaultPosition` and `DefaultWidth`, so resetting to defaults returns to this layout.

For the defaults, an empty key skips the saved lookup and goes straight to the system defaults. The system defaults are ordered by their `Position`, while saved defaults keep the order the persister returns. A null `systemDefaultColumns` with no saved layout gives an empty list, and that changes nothing. The user pass still runs only when the key is non-empty. Any persister implementations, and any callers of the old manager-taking overloads, have to be brought in line with the data-returning shape.

Tests should pin down several things. Mandatory columns stay visible after a layout is applied. Non-listed columns are hidden, and listed ones appear in order starting at position 1. Unknown ids are skipped without breaking the numbering. Non-positive widths keep the existing width. Only the default pass sets default position and width. An empty user layout leaves the default layout intact. The system defaults are used, sorted by position, when no saved default exists or the key is empty.